The domain and computer combo helpers in this part of DomainTreeHelpers test the backend database and enumeration mode against their own private set of constants. Other parts of the same module and the host selection form each use a different set for the same two settings. With that many parallel definitions, the checks can disagree with what ADConnectionManager actually holds, and they get in the way of building the module as one unit. Every part should test these two settings against one shared definition, and domain and server lists should fill exactly as they do now.

Today the domain combo path and the computer combo path make many of their decisions from two settings on ADConnectionManager. EnumerationMode is tested against EnumerationModes.rcpEnumerationFast and rcpEnumerationAD to choose between GetDomainsCombo and GetDomainsComboAD, or between GetComputersInDomainForCombo and the AD branch. BackEndDatabase is tested against BackEndDBs.rcpMDB and rcpSQL to choose a lot of things: Zap or ZapSQLTable, the .lst path or the per-machine "NTFSSecurityManager-" source name in HasData, the IsMDB flag on the ARKInfo object, which open and close helpers to use, and which cleanup runs after L0.

The trouble is that the same module is also written against BackEndDatabases.MSAccess/SQLServer and ENMBackendDatabase.Microsoft_Access/SQL_Server, and the host selection form uses BackEndDatabaseOption.modbc/MSSQL and EnumerationModeOption.modeNT4. These are all the same two settings under different names. If the property's real type is the shared mGlob enumeration, comparing it with a foreign enum either fails to compile under strict typing or falls back to comparing integers. That only works if every copy happens to number its members the same way, and I don't want to rely on that.

So in this part I compare against mGlob.DatabaseOption.MDB and SQL, and against mGlob.ServerEnumeration.BrowserService for the old "fast" mode and ActiveDirectory for the AD mode. The other parts and HostSelectionForm move to the same names at the same time. I'm not adding conversion helpers or keeping aliases. Aliases would leave two spellings in use and hide the next mismatch, and the point is to have exactly one definition. The mapping is one to one: rcpMDB becomes MDB, rcpSQL becomes SQL, fast becomes BrowserService, AD becomes ActiveDirectory. Before switching I still need to confirm that ADConnectionManager's properties are typed as these mGlob enums, and that MDB really means the Access .lst store here, since the host form's old "modbc" name suggests it.

This part also carries its own Declare for LockWindowUpdate. DomainTreeHelpers is a partial module spread across several files, and the host form calls LockWindowUpdate unqualified, so a second Declare of the same name in the module probably clashes or is redundant. I'm dropping it from here, but I still need to check that exactly one declaration stays reachable for every caller, including HostSelectionForm.

The control flow must not change. A mode other than the two named ones still leaves the combo untouched while Processing and the cursor are reset. In the forced domain refresh, a backend that is neither value still leaves sRequetedQuery empty. The cleanup after L0 keeps its plain Else, so any non-MDB backend gets the SQL-style close. The IIf calls still evaluate CurrentPath on both arms. The domain name is still quoted by doubling single quotes, and the .lst path is still passed to GetDomainList and GetComputersInDomain even for SQL. All of these only take new comparands.

A test should set each backend and each enumeration mode in turn. It should check that MDB mode uses the .lst path for HasData and Zap and sets IsMDB to True, that SQL mode uses the per-machine source name with the MAIN_DB-prefixed table names and sets IsMDB to False, and that BrowserService and ActiveDirectory route to the enumeration and AD combo fillers respectively. A build of the whole module also confirms that the old enum names no longer appear in it and that LockWindowUpdate still resolves.